The wave and enemy spawner scripts are hard to read and maintain. They reach objects through long, redundant chains such as this.transform.parent.parent.gameObject.transform.GetChild(i).transform.gameObject, and they use pointless temporaries like a local named shite that only holds an array element. The wave-switching logic in particular is buried under this noise, which makes bugs in it easy to miss. I want these accesses written in their plain, direct form, with behaviour left exactly as it is. Spawning, scaling and wave advancement must keep working the same way.

In taothienthach, Awake finds the object tagged "group1" and takes its first child as chuadich, the parent for spawned enemies. The wave-switch method scans transform.parent.parent for the last active child and stores its index in sothutu. It then deactivates that wave's children and the wave itself, and calls DOTween.RewindAll. If isEndLevel is false it activates the next sibling. Otherwise, when mandangchon is below 100, it shows victory. The spawn path picks enemyxxx[3] in the else branch and scales child 0 of the spawned object. Most of these accesses go through repeated .transform.gameObject.transform hops. Each hop returns the same component or object it started from, so the chains only add clutter and a few extra property calls.

The fix is a mechanical simplification. A Transform's GetChild already returns a Transform, so it can be chained directly. childCount and localScale live on Transform, and .gameObject is needed only where activeSelf or SetActive is used or a GameObject is assigned. `this.` is redundant. The shite temporary can be inlined into the ObjectPool.Spawn call. I am deliberately not restructuring the logic, for example by caching transform.parent.parent in a local or renaming sothutu. A pure equivalence rewrite is easier to review and can't change behaviour. Caching would be a nice follow-up, but it mixes two kinds of change.

The edge cases all stay exactly as they are now, including the ones that look fragile. The loop still picks the last active wave. If none is active, sothutu keeps whatever value it held. GetChild(sothutu+1) is still guarded only by isEndLevel, so it can still go past the last wave if that flag is wrong. The mandangchon<100 condition is untouched. I should not fix any of this here, and I should not claim it is safe either. It just stays as it is.

The same chain pattern appears in EnemyLevel1_2's ChangedParent, its spawn loop, and its skeleton lookup. It also appears in EnemyLevel2, where turn[i] is apparently already a GameObject, so .gameObject on it is redundant. Those files get the same treatment so the style stays consistent. There are no unit tests here. Verification is a play-through that covers several things: spawning a meteor (child 0 scaled by 1.5 and ScaleAllEnemy), advancing from one wave to the next, and reaching the end-of-level victory path. All of these should behave exactly as before.